When an enterprise CA refuses a certificate request, for example because it names a template the CA does not publish, enrollment does not report any error. It quietly returns no certificate and a request id of 0. The refusal should surface as a failure that carries the CA's disposition message and last status, so callers can tell a rejection from success or pending.

Right now the submit path reads the certificate and request id only when the disposition is issued or under submission. Any other disposition falls through, leaving requestId at 0 and the certificate empty, and the caller has nothing to go on. The pending-check path has a similar hole: it catches COMException, converts only 0x800706BA into ServerUnavailableException, and swallows every other COM error, so it returns false as though the request were still pending.

I'll add a final else branch that reads GetLastStatus and GetDispositionMessage and throws SubmissionFailureException with both values. I'll also rethrow the other COM errors unchanged instead of inventing a new wrapper, and update the comments to match. The enterprise test should still issue a certificate with a listed template. Enrolling with the unlisted "Code Signing" should raise CertificateEnrollFaultException with SubmissionFailureException as the inner exception. Whether the enroll layer actually wraps it that way is something I still need to check.